The part-time worker (alba) collection is reached under a different, hard-to-read name in each place. Buff and income code uses main.Items.FJPGECKBJBP, other code uses DeepLogic, staff, quest or albaInfo. This makes the code hard to follow and easy to get wrong. Every reader should go through one clearly named collection on main.Items so the totals stay consistent.

In this file, the tab-buff setup and SetCashPerSeconds each reset their total. They then loop over main.Items.FJPGECKBJBP and add currentTabBuff or currentCashPerSeconds for every entry whose level, cast to int, is above zero. The tab buff then adds 0.01 per unit of town.Cafe.FIEDHHPBCEL. The worker array is the same data everywhere, but other files reach it as DeepLogic, staff.units, quest.albas, albaInfo.albas or albaData_1.albaArr. The counts are spread out the same way, as KADEHOCOGBA, albaCnt, albaCount or maxCommodityCount. A single name on main.Items, Albas, plus SlotCount for the count, lets all of these share one obvious accessor. I am only changing the collection name here. The level check, the reset of the total and the Cafe term all stay as they are, so the totals should not change.

The seconds-buff loop, the cloud save and load code, ChangePosition, Alba, BtnAlba, SceneMain_Alba and Quest all need the same rename. The upgrade counter needs one too, moving to Items.TotalLevel. I should check that Albas.Length equals SlotCount, because some loops bound on the length and others on the count. A test should pin that tab buff and cash per second give the same totals for a fixed set of worker levels, including workers at level zero.